Properties in the Jet-backed lite metadata layer expose their name, type, getter and setter, but not their metadata token or custom attributes. Without those, the debugger cannot tell which properties carry debugger attributes such as DebuggerBrowsable or DebuggerDisplay, or identify a property by its token.

JetMetadataPropertyLite currently wraps a property and exposes Name, Type (with the owner's generic substitution applied), and Getter and Setter as JetMetadataMethodLite, or null when absent. Fields in this layer are gaining a MetadataToken and a CustomAttributes array, types are gaining a CustomAttributes array, and the member-level attribute lookup reads CustomAttributes from IMetadataTypeMemberLite. So properties need the same members, or they either will not satisfy the interface or will be skipped when attributes are read. I follow the field wrapper's pattern: MetadataToken returns Property.Token.Value, and CustomAttributes maps each underlying attribute through the existing ToLite extension into an array. That needs System.Linq.

I return an array rather than a lazy sequence, to match the other members. Each call builds a fresh array, which is acceptable for now. Any other implementers of the property interface, such as test stubs, probably need the same members too. A test should check that a property's DebuggerBrowsable or DebuggerDisplay attribute comes through to the attribute parser.